The files in the com.wn.retail.cm.posif namespace, including MethodException and enum classes such as OutputTrayStatus, NoteCategory, OperationStatus and OperationType, open with alias directives (j, ji, w) and then refer to types through them, writing things like w.ClientLocalError and j.lang.String. The w alias points back at the very namespace the file is in, and ji is not used in the parts touched here. This indirection makes the code harder to read and search. I want these files to use plain, direct type names, with no change to how they behave.

MethodException sits inside namespace com.wn.retail.cm.posif, yet it declares an alias w for that same namespace. It then writes w.ClientLocalError and w.MethodError for its fields, its internal and public constructors, getLocalError and getRemoteError, and the assignments to NETWORK_ERROR in the ChannelException constructor. It also declares j for java and uses it as j.lang.String.format in the message-building method. It declares ji for java.io, but I see no use of it in this file. Because the code is already inside com.wn.retail.cm.posif, ClientLocalError and MethodError resolve without any prefix, so the w alias does nothing except add noise.

My plan is to remove the three alias directives and write the names directly. Types in the same namespace get bare names, and the String.format calls become java.lang.String.format. I keep the fully qualified java.lang form and do not add a using for java.lang, because importing that namespace would bring String, Enum, Object and similar names into scope, where they could collide with System types or with names brought in by the using for System. The existing using java.io stays, so anything that relied on it still resolves the same way. The enum classes get the same treatment: java.lang.Enum as the base class and in the valueOf calls, and new OutputTrayStatus[] (and the equivalent for each enum) for __enumConstants in place of the w-prefixed form.

There is one edge case to check. Once ji is gone, any remaining ji. reference anywhere in these files would fail to compile, so I need to search each file I edit for leftover j., ji. or w. prefixes. The same applies to other files in the project that may still carry these aliases. Those need a look, but if one is missed it only fails to compile and does not misbehave.

Nothing at runtime should change, because all of this is name resolution. A test should confirm that the project builds, that getMessage on a local MethodException still produces text starting with "local error:" and on a remote one "remote error:", and that valueOf on each enum still returns the matching constant.